The phase form has a remarks group, but there is no rich-text editor in it for the phase's remarks. Users can't view or edit a phase's remarks from the form. When embedded editing is enabled, the remarks group should show an editor bound to the current phase's remarks, so remark edits reach the phase.

Today the block that fills the form from CurrentPhase sets the phase number, description and price text. It does nothing for remarks, so GB_Remarks stays empty. The editor class Dlg_WU_RtEditor needs a native string pointer to write into, and the phase wrapper keeps that native string as a private m_sRemarkMFC. I'll expose it through an unsafe read-only RemarkMFC property on the phase. I'll build the editor from that pointer, the managed Remarks string and m_pManager, inside an unsafe block.

The same fill code probably runs more than once, so I'll build the editor only when m_bCreateEmbededFormTextEditor is set and m_RichTextEditorRemarks is still null. That way repeated refreshes don't stack extra controls in the group. It docks to fill GB_Remarks.

One catch: if CurrentPhase changes later, the editor stays bound to the first phase's pointer. That probably needs a look. A test should check that exactly one editor ends up in GB_Remarks after several fills. It should also check that no editor is created when the flag is off, and that an edit shows up in the phase's remarks.